The attribute annotations on the FootballRenderingShared EBX classes, such as FootballRenderEffectRenderableData, write every attribute with a `global::` prefix. That makes long, noisy lines and does not match how some of these same files already refer to types like EntityData and CString. We want these classes to carry the usual short attribute form across the whole set. The files should read consistently and be easier to scan, with no change to any attribute argument, hash, GUID, offset or field index.

Right now FootballRenderEffectRenderableData uses `global::`-qualified names for all its attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on TargetType and SecondaryLane. The sibling classes do the same. These include FootballRenderEnablerData, FootballRenderEnablerConfig, FootballRenderCameraFlashesData and FootballTextureCompositeMonitorEntityData. The last one already uses bare EntityData and CString in its declarations, so the style is mixed within a single file.

I'll drop only the `global::` prefix from the attribute names and keep every argument as it is. That covers the class meta values, GUIDs, hashes, field type ids, offsets 32 and 36, and field indices 1 and 2. The bare names need to resolve to the same attribute types from inside `namespace Sdk.Ebx`. The `global::` form suggests those types live in the global namespace. If so, lookup from Sdk.Ebx still finds them, unless Sdk.Ebx or Sdk defines a type with the same name. That needs a quick check before relying on it. I'm leaving the `global::Sdk.Ebx.` qualifications on property types and base classes alone. This way the edit stays narrow and cannot change what those references mean.

Other files change in the same way, so I'll apply it to every FootballRenderingShared class. A build is the main check. A useful test reflects over these types and asserts that the attribute values still match the literals above.